The TLS PSK code wraps every access to the radio-wide PSK field in an explicit cast to AcpField<string> before reading its default or setting a value. These casts clutter the logic, hide the field's real type, and would fail only at run time if the type ever changed. The PSK should be set, derived from a password, and reset to its default exactly as before, without the casts.

There are three places that touch RadWideGeneralTlsPsk_44841. One stores a PSK hashed from the decrypted read/write password. One stores the hash of a typed password inside a try that catches InvalidOperationException. One reads the field's DefaultValue and writes it back before logging "Tls Psk has been reset". Each access goes through ((AcpField<string>)...). The member is probably already declared with a type that exposes SetValue and DefaultValue for strings, so the cast adds nothing. A cast is an explicit conversion that would only surface a mismatch as an InvalidCastException at run time. I drop the cast and call the member directly. If the declared type does not actually carry the string-typed members, the compiler rejects the code, which is the better place to learn it. This matches the same tidy-up in neighbouring files: redundant AcpField<int> casts, int casts on FeatureId and on Max, and ushort casts on literal IshHeader item types.

The behaviour stays the same. The hash inputs (4000, 16) and the InvalidOperationException handling stay put, and the reset still writes the field's own default rather than a hard-coded one. A test should check three things. Setting from a password stores the same hash as before. Reset leaves the field equal to its DefaultValue. A failing SetValue still reaches the existing catch.